The example console loop reads each input line into an array named `f`, and a cryptic one-letter name makes the parsing hard to follow. This matches cleanup elsewhere in the codebase, where other terse names are also being given descriptive ones. Rename it so the command-parsing code reads clearly, with no change in behaviour.

The loop in the Example namespace reads lines from Console.ReadLine until null, splits each on a space into `f`, and dispatches on `f[0]`. For "digital" it sets `m_DigitalInputList[uint.Parse(f[1])]` to `f[2] != "0"`. For "analog" it sets `m_AnalogInputList[uint.Parse(f[1])]` from `ushort.Parse(f[2])`. Anything else goes to `ControlModule.GetInstance().Receive(line)`. The dispatch, but not the split, sits inside a try. The one-letter name tells a reader nothing, and the device code that parses a similar space-separated protocol is getting the same rename to `fields`, so I'm using that name here too for consistency.

This is a pure rename, kept local to the method. Parsing, indexing and dispatch stay exactly as they are, and the raw `line` is still what gets forwarded. I won't touch the missing bounds checks or the exception handling. Nothing new needs testing beyond confirming that it compiles and that the digital, analog and fallthrough inputs behave as before.